The loops that fill the region and venue dropdowns, and the loops that write the matching Ajax responses, advance their item index with an explicit integer cast around a simple "plus one". The cast adds nothing but noise, makes readers wonder whether a narrowing conversion is meant, and shows up as a redundant-cast warning in code analysis. I'd like these index increments written plainly, without the cast, so the real conversions stand out. Dropdown contents, item order and the JSON list sent back to the browser must not change at all.

Right now each of the four loops steps through gxdynajaxctrlcodr and gxdynajaxctrldescr with gxdynajaxindex. Two of them append a {c:...,d:...} object to the web response, using gxwrpcisep as the separator. The other two call addItem on dynavTcregionid or dynavTccomplejoid. Every one of them advances with gxdynajaxindex = (int)(gxdynajaxindex+1). The loop condition compares the index against Count with <=, and the index is probably declared as int. If so, gxdynajaxindex+1 is already an int, and the cast does nothing.

Before I drop the cast I need to confirm the field's declared type. If it were long, the cast would be a real narrowing. Removing it would then either break the compile or change the meaning. If it is int, the cast-free form compiles to the same thing. Overflow also behaves the same with or without the cast, since either way it is int arithmetic in whatever checked or unchecked context the project uses. In practice the index never gets near that limit anyway, because it stops after Count.

I am keeping the cast to short on gxdynajaxvalue in the region loop, along with the Math.Round around NumberUtil.Val. That one is a real conversion from a decimal to a short code, and the nearby comment warns that codes outside the short range would not fit. The point of this cleanup is that such conversions should be easy to spot, so I only remove the ones that convert nothing. I won't reword the comments about the separator or about choosing the first item, because none of that logic changes. The same (int)(x+1) pattern probably appears in other generated-style programs in the project, and those would need the same check on the declared type.

A test should pin down behaviour that must stay the same. For a known list of codes and descriptions, each Ajax response should produce the same comma-separated objects in the same order, with no leading comma. Each dropdown should receive the same items, and the region codes should still be converted to short in the same way. An empty list should still produce no items.